The GDPR check in UserService relies on an extension-style call on CountryCode to get the ISO2 code. Country-code helpers are being consolidated, so this call no longer fits. IsUserNonGDPR has to keep returning exactly the same answer for every country.

IsUserNonGDPR keeps a fixed array of ISO2 codes: the EU members plus IS, LI, NO and GB. It returns true only when none of them matches the user's code, using InvariantCultureIgnoreCase. Today it gets that code through countryCode.GetCountryISO2(). The lookup is probably moving to a static helper on CountryUtility that takes the CountryCode as an argument, which means the instance-style call has to go. I'm switching the call to CountryUtility.GetCountryISO2(countryCode) and leaving the list and the comparison alone, so the behaviour stays the same.

Other callers of the old GetCountryISO2 form across the project need a search and the same update. I also want to check how the helper handles an unknown or default CountryCode. If it returns null or empty, the method returns true, because !c.Equals(null) holds for every entry, so that is worth confirming. A test should check that DE and GB count as GDPR, that a non-European code such as US does not, and that matching ignores case.